The tallies screen still checks the good and bad tally sounds against a shared "None" sound choice. The settings probably no longer use that shared choice, so the check no longer fits them. The sound for each tally type should play as chosen, and the "no sound" choice should stay silent.

When a tally is added, the handler increments CurrentGoodTallies or CurrentBadTallies. It compares GoodSound or BadSound against TalliesSettings.TallySoundOptions.None. If the setting isn't None, it calls SoundManager.Instance.PlaySound with the enum member's name, then updates the label. The settings probably now give each sound its own enum, GoodSoundOptions and BadSoundOptions, and the silent member is called Off. That would leave the old comparison against the wrong type, and it probably won't compile. I'll compare each property against its own enum's Off member and update the comment to match.

I'm not adding a string check on ToString() == "Off". An enum comparison keeps the compiler checking the member name. The name matters in one more way: the sound is looked up by name, so Off must never reach PlaySound. Otherwise the sound manager is asked for a sound called "Off". I still need to check whether other places read these properties or still refer to TallySoundOptions. A test should check that a good or bad tally with Off increments the count and updates the label without playing a sound. With any other member, it should play the sound whose name matches that member.